Decoding Modbus RTU replies gives wrong values in three cases. First, when a register's byte offset is at or past the end of the payload, the decoder quietly reads from the first data byte, so it reports another register's data as if it were valid. Second, signed single-byte values above 127 come back as an error sentinel, not as the negative number they stand for. Third, on a big-endian host the byte-order helper returns a zero-filled array, so every multi-byte value decodes as zero. All three should give correct results, or an empty result when there is no data.

Both decoding paths in this file, the string converter and the numeric one, guard against an offset that leaves no data, but the guard resets byteOffset to 0. For a 9-byte reply, offset 4 leaves 2 bytes, while offset 6 leaves none and then reads from the start of the payload. That is wrong data with no sign that anything failed. I'll clamp byteOffset to ReturnedBytes.Length - 3 so the data array has length zero. The existing `ReturnedDataBytes.Length < 1` checks in the type branches probably already deal with an empty array, and the string path then returns an empty result. Dropping the guard and letting the allocation go negative would throw, so clamping is the better choice. A reply shorter than the 3-byte header also gets a size of zero, since the clamp applies there too.

For signed bytes, Convert.ToSByte throws an overflow for values above 127, and the catch then gives double.MinValue. An unchecked cast to sbyte reads the byte as two's complement, so 0xFF becomes -1. In changeBytesToNetworkOrder the result starts as a new zeroed array and is only filled on little-endian hosts. On a big-endian host the input is already in wire order, so starting from byteArray itself is enough. Since the little-endian branch builds a fresh reversed array, the caller's input is not changed there.

The sibling converters in other files have the same offset and endianness bugs, and they get the same fixes so they all behave alike. Tests should check the following. A 9-byte reply with offset 6 gives an empty or absent value, not the first payload bytes. Offset 4 still decodes the 2 bytes that remain. A signed byte of 0x80 gives -128 and 0x7F gives 127. The endianness helper still reverses on little-endian hosts.